After resetting the saved state while the tutorial is running, the new game's tutorial is haunted by the old one. A hint from the previous game, such as the upgrade hint waiting for gold, pops up again. A reset should start the tutorial cleanly from the beginning, with nothing carried over.

MITTutorial and its TutorialStep objects subscribe to game events, but nothing unsubscribes them when the tutorial object is destroyed during the reset to the "Restart" scene. The old instance's handlers probably keep firing on events raised in the new game. An old step that is waiting for gold then shows its hint, apparently through the new scene's tapHintPanel. The fix I have in mind is an OnDestroy on MITTutorial that calls UnSubscribe for the tutorial and for each step. That ties cleanup to the object's lifetime, so the reset code path doesn't have to remember to do it. The alternative is to guard every handler with a liveness check, which is scattered and easy to miss.

The test plays until steps[2] is waiting, opens the cheat panel and presses ResetSavedState. It then frames until the Restart scene is active and no game state is loading, taps through and holds. It asserts that the new tutorial's tapHintPanel stays inactive. After one more Restart it checks that the tutorial is active again and that steps[0] is completed, so progress in the new game is kept normally.